The password-change handler looks up the current user's ID by copying the HttpContext and its principal into locals and hard-coding the full name-identifier claim URI. This is verbose and easy to mistype. Reading the claim the standard, readable way makes it clearer and consistent with the other pages.

Right now OnPostAsync copies HttpContext into a local, pulls its User into claimsPrincipal, and calls FindFirst with the literal name-identifier URI string. If the claim is missing, userId ends up null, and the existing comment says later lookups and log messages then carry null. The page model already exposes User, which is the same principal as HttpContext.User, so both locals add nothing. The literal URI is the value that ClaimTypes.NameIdentifier holds, so using the constant changes no behaviour. It only removes the chance of a typo and reads better.

I'll import System.Security.Claims and keep the null-conditional access. Absence still yields null exactly as before. The favorites handler for report templates uses the same hard-coded URI, so I'm switching it to the constant too for consistency. It probably still needs that using checked. A test should confirm that a principal carrying the name-identifier claim still produces the same userId, and that one without the claim still yields null.